The code that lists TCP connections and their processes, and loads small per-process icons, leaks or mishandles native resources. The connection table comes from the process heap but is released with a different allocator. The row count is read as a pointer-sized value, which is not safe on 64-bit. Each icon conversion also leaves a Graphics and a temporary Bitmap undisposed. The application refreshes this list over and over, so these problems build up over time or break it on 64-bit. Listing connections and icons should be correct and leak-free on both 32-bit and 64-bit.

AllocateAndGetTcpExTableFromStack is given a heap handle h, and there is a GetProcessHeap import next to it, so h is probably the process heap. The API allocates the table from that heap. Both the probe call and the real listing then free the block with Marshal.FreeHGlobal, which releases through a different allocator. That mismatch is wrong at best and can corrupt the heap. The fix is to import HeapFree and free the block on the same handle it was passed. I am not switching to another allocator, because the API decides where the memory comes from. In the probe the free stays inside the existing try/catch. Like the current code, I am not checking HeapFree's return value.

The table starts with a DWORD row count, and the first row begins sizeof(uint) bytes later, as currLPtr already assumes. Reading it with ReadIntPtr and casting to int works only on 32-bit. On 64-bit it reads eight bytes, four of which belong to the first row, and the (int) cast can overflow or give a bogus count. Marshal.ReadInt32 reads exactly the DWORD on both architectures.

In the icon path, Graphics.FromImage and ic.ToBitmap() each create a GDI object that is never released. Icons are fetched for every listed process, so the handles add up. I wrap both in using blocks so they are disposed once the draw finishes. The bmp result is returned, so it stays undisposed. A test should check that the row count matches the real number of connections in a 64-bit process, and that calling the listing and icon fetch many times does not steadily grow heap use or the GDI handle count.